When the on-screen keyboard opens, the form shrinks too far and leaves an empty gap between the bottom of the form and the top of the keyboard. With the keyboard up, the form should end exactly where the keyboard begins, so no usable screen space is lost. This should hold on every form that resizes for the keyboard.

Right now CallSIP reads pnlInput.VisibleDesktop and pnlInput.Bounds. It sets the height to PanelOriginalHeight minus the panel height, and also minus the gap between PanelOriginalHeight and VisibleRect.Height. Simplified, that is VisibleRect.Height minus pnlInput.Bounds.Height. While the input panel is enabled, the visible desktop already leaves out the area the panel covers. So the formula subtracts the panel height a second time, and the form comes out too short. The worked example in the comment, 320 - (80 + 26), shows the same mistake.

The fix is to set this.Height to VisibleRect.Height. Once I do that, the Bounds rectangle is no longer used and can go, and the comment should be rewritten. When the panel is disabled, that path still returns early, and I am not changing it. The same CallSIP pattern appears across many forms, so I need to update each one the same way. A test should check that with the panel enabled the form height equals VisibleDesktop.Height and the form's bottom edge meets the panel's top edge. It should also check that disabling the panel still gives back PanelOriginalHeight.